Reads of the cached managed agent server list are not protected against concurrent updates. Looking up one server's info or taking a snapshot of all cached entries can run while another thread changes the cache. The result can be a corrupted read or an exception. Both reads should be consistent under concurrent access.

The cache class keeps `_cache` as a list. It already has a lock object named `loclobj` (an unclear name, but it is the existing one), which is probably used around writes elsewhere in the class. `getCachedInf` runs `_cache.Find` and then sets `Proxy` on the found entry's data when `IsUseProxy` is true. `getAllInfCacheData` copies the list with `new List<>(_cache)`. Neither method takes the lock. So a writer that adds, removes or replaces entries while these run can make `Find` or the copy constructor see the list half-changed, or throw.

I'll wrap both bodies in `lock (loclobj)` and return from inside the lock. In `getCachedInf` the proxy assignment also goes under the lock, so the lookup and the mutation happen together. I'm reusing the existing lock object rather than switching to a concurrent collection, which would ripple through the other methods. I still need to confirm that every writer uses the same `loclobj`. The returned snapshot is a shallow copy, so the element objects are still shared. A test should hammer reads and writes at once and assert that no exception occurs and the snapshots are consistent.